When a heartbeat or addProperties request fails at the transport level or comes back with an empty body, the connector still tries to parse the missing text. A failed heartbeat should quietly leave state as it is, and a failed addProperties should be reported through the usual failure path. Separately, a level that no longer exists in the server's answer should be served from the cache instead of being fetched again.

Today OnHeartBeat and OnAddProperties hand result.Text straight to JsonConvert.DeserializeObject without looking at result.Error. On a failed download the text is probably null or empty. Null makes the deserializer throw, and an empty string likely yields null. In the empty case the heartbeat ends up doing nothing, by accident, and addProperties never tells its caller anything went wrong. I'll guard both at the top on the same condition: a non-empty Error or an empty Text. For the heartbeat I simply return, which matches how it already treats an answer without entries. For addProperties I call AddPropertiesFail with an SLTErrorStatus. Its Message is Error when Error is present, otherwise Text, which probably matches how getAppData reports its failures.

In the level-version check, a null loadedLevel (the level is gone from the feature's levels) currently falls into the branch that fetches the content again. That is wasted work for a level the answer no longer holds. I'll flip the condition so that a null loadedLevel or an equal version both go through LoadLevelContent on the cache path, and update the comment to match. A test should ask for content without the cache for a level missing from the answer and assert that LoadLevelContentSuccess delivers the cached level. Tests for the two error guards would also help.